The GM shell commands for gems, coins and mission (and the mission-definition lookup) all take a single argument named `a`. Whoever reads the code, or probably the shell's usage output, cannot tell what that number means. The parameters should say what they are.

Right now `modifyGem`, `modifyCoin` and `mis` each take an `int a`. `modifyGem` adds it to `Model.baseInfo.Gem`, and a negative value subtracts. `modifyCoin` passes it to `Model.AddCoin`. `mis` assigns it to `Model.baseInfo.Mission`. In the metadata commands, `ShowMissionDefs` also takes `a` as a mission id. The behaviour is fine. The name is the only problem. `a` hides whether the value is a delta or an absolute value, and hides that it is an id.

I am renaming only: `amount` for the gem and coin deltas, `mission` for the value assigned in `mis`, and `missionId` for the def lookup. I am not adding comments or wrapper types, because the name alone carries the meaning. The bodies stay the same. One thing still needs a look: whether the `ShellMethod` framework exposes parameter names as named options. If it does, any script passing `a` by name would break. A quick check should confirm that positional calls such as `gem 10` and `def-mis 1` still work as before.